The UpdateRenewalOrder service operation cannot be used today. Its class has helpers for changing membership rates, auto renewal, the ship-to address, additional benefits, gifts, SIGs, chapters and the questionnaire, but nothing ties them together for a caller. Members renewing online need to adjust their renewal order and have the changes stick. That applies to a stored order and to one still held in the session under an OrderSessionKey. The operation should reject unknown or non-renewal orders, report when the order has payment schedules, and surface validation issues if saving fails.

The class already holds the pieces: CheckRenewalOrder, UpdateMembershipRate, UpdateAutoRenewFlag, UpdateShipToAddress, UpdateAdditionalBenefits, UpdateGifts, UpdateSIGs, UpdateChapters, AddUpdateQuestionnaire and ProcessBadAddressForGiftsIssue. It also has a currencyConverter field that nothing sets up. What is missing is a DoProcess that takes an UpdateRenewalOrderInput, finds the order, runs these steps in a sensible order and persists the result. Without it, the operation does nothing useful when it is invoked.

Finding the order has two paths. If OrderSessionKey is given, I try ShoppingCartHelper.getCollectionFromSessionStateDB first. If nothing comes back, I fall through to the OrderMaster collection filtered by OrderNumber. An empty result there throws a validation exception, "Could not find order for OrderNo = {0}". I then run CheckRenewalOrder on the first order before touching anything, and create the currency converter from input.CurrencyCode so the rate helpers can price in the caller's currency.

The extended line information needs care. For a stored order I can use MembershipHelper.GetExtendedOrderLinesInformation with the order number. A session copy may hold lines that were never saved, so a lookup by number would miss them. In that case I build the information from the in-memory details instead. The primary memberships come from FindPrimaryMembershipOrderLines over that list. Rates, auto renewal, ship-to and additional benefits are always applied. Gifts, SIGs and Chapters run only when the input carries those lists, because a null list means "leave alone" rather than "clear". The questionnaire step always runs.

Persisting also depends on where the order came from. A session order goes back to the session store under the same key and is not saved to the database, since it is still a cart. A stored order is saved with ValidationHelpers.SaveBusinessObjectCollection. If that fails, I give ProcessBadAddressForGiftsIssue one chance to repair gift lines with bad addresses and save again. Only if that also fails do I throw a BusinessException with the collection's ValidationIssues. That is the one known recoverable failure, so I want a single retry, not a loop. The output reports HasSchedules, true when any detail has payment schedules, together with operationResult set to true.

Separately, the chapter code builds a GetZipLinkedChaptersInput. That name probably now resolves to more than one type, as sibling operations are qualifying similar output types with Milerel.DataServices.EF.Model.Base.DataModel. I will qualify it the same way and let the compiler infer the result type with var instead of naming a List of GetZipLinkedChaptersOutput. I still need to check that PopulateZipLinkedChapters returns what the rest of that loop expects.

A test should run UpdateRenewalOrder against the stored renewal order 1000006. The input should switch a national membership to rate code 2YR, turn auto renewal off, and pick a different gift rate. The test then checks that the stored lines and flags reflect this, and that HasSchedules matches the order's schedules. It should also show that an order without an original order number is refused by the renewal check. The session path deserves its own case if the harness can seed session state: changes should land in the session copy and leave the database untouched.